In the fruit game, the two places that map a chosen fruit's name to its type build a dictionary whose values are bare integers from 0 to 11. These literals silently repeat the fruit type numbering, so if that numbering ever changes, these lookups drift out of sync without any error. This matters because the resolved type decides which fruit the game acts on. The mapping should stay tied to the class's existing per-fruit type identifiers, so there is one source of truth and the code says which fruit each entry means.

Both lookup sites do the same thing. Each takes the name of fruitList_1[_chooseTmpNum] and builds a twelve-entry Dictionary<string, int> keyed by APPLENAME, PEARNAME, BANANANAME and the rest, up to CARAMBOLANAME. Each then calls TryGetValue into a type that starts at -1. The values are hard-coded 0 through 11 in declaration order. The class probably already defines per-fruit constants such as APPLE, PEAR and CARAMBOLA. If so, the literals duplicate them, and nothing keeps the two in step. The same kind of cleanup is going on elsewhere: fish case labels in LeLe_Fish_Game now use named constants from Fish_Controller, and 12.8f is being replaced with FloorControl.WIDTH.

I plan to swap each literal for the matching named constant in both dictionaries and leave everything else alone: the keys, the capacity of 12, the null check and the -1 fallback. Another option is to hoist the dictionary into one shared static field, which would also stop it being rebuilt on every call. That is a bigger structural change, though. I only want to remove the magic numbers, so I'll keep the two local dictionaries as they are.

The main risk is a constant whose value is not the literal it replaces. If APPLE is not 0, or any other constant differs from its current number, behaviour changes. I need to check each constant's value, and check that they are ints, before swapping. The -1 miss path and the null-name path behave the same as before. A test should run each of the twelve fruit names through both lookups and confirm they resolve to the same type values as now. It should also confirm that an unknown name still leaves type at -1.